The collect objective doesn't work as a round. On the server nothing kicks off spawning the collectables. Pickups never reach the objective, so progress never moves and a win never fires. Its timer, player count, scoring and end-of-round handling also go through old paths that the capture point and order objectives are leaving behind. I want collect to behave like the other objective types. Enough collectables should spawn for the players in the match. Each pickup should count toward progress and credit the player who made it. It should end exactly once, as a win at the target or a loss on timeout, and a zero time limit should mean untimed.

Right now `CollectObjectiveManager` on the server sets `totalCollectablesTarget` in `InitializeOnOwner` and stops there. `SpawnCollectablesSequence` is never started from there. `OnNetworkSpawn` subscribes only to whatever is already in `currentCollectables`, and that is probably empty at that point. `SpawnCollectable` adds new collectables to the list without hooking their event. So even if something spawned, `OnCollectableCollected` would never run. `currentCollectedAmount` is reset to 0 and never incremented. Those are the core reasons the objective never progresses.

The rest of the class is tied to APIs the other objectives are moving off. The timer is advanced with `UpdateCountdown` and ends through `OnTimerEnded`. Player count comes from the static `GameplayPlayerManager.PlayerCache`. Scoring casts `gameplayEvents` to `GameplayEventBus` to call `SetWinningPlayer`. `EndObjective` raises `RequestObjectiveEnd` and then writes win/lose entries into the store. `OnProgressChanged` also reaches into `ClientManager.Instance` and `UIManager.Instance` for token shimmer. `CapturePoint` and `OrderObjective` are switching to `CountDownTimer.Update(Time.deltaTime)` with an `OnUpdated` callback and `gameplayPlayerManager.Identities`. They also report through `objectiveDirector` and implement `IAmObjective`. I'll bring collect in line rather than keep a parallel path alive.

The fix has several parts. The class implements `IAmObjective`, and `configuration` becomes serialized so it can be set on the prefab. The tracker target becomes `Identities.Count * collectablesPerPlayer`, and progress comes from `completionTracker.OnUpdated` using its current and target values. On the server I start `SpawnCollectablesSequence` with `totalCollectablesTarget * ExtraCollectablesMultiplier`, so more collectables exist than are needed. Each spawned collectable gets its `OnCollected` handler attached as it spawns, and the unsubscribe loop in despawn is renamed to match. A collect increments `currentCollectedAmount`, records one point through `OnObjectiveContribution`, and calls `completionTracker.Update(1)`. The token and shimmer block goes away, so `OnProgressChanged` only logs and ends with a win when `newValue >= maxValue`. For positions I drop `GetPositionForObjective(MatchType.Collect, ...)`. Instead I draw from `GetRandomPosition()` and keep the same rule that a base position within 1 unit of an earlier one is rejected. The quadrant offsetting per player batch stays as it is.

Ending needs care. Both the timer and the final collect can call `EndObjective`, and the timer callback now fires on every tick. So an `isDespawning` guard makes the first call win. That call notifies `objectiveDirector.NotifyObjectiveEnded(this, success)` and starts a delayed despawn of the remaining collectables. `CapturePoint` gets the same once-only shape. The timer only ends the round when `timeLimitInSeconds > 0` and `IsTimeLimitReached()` is true, which keeps a zero limit untimed. Clients still return early in `OnNetworkSpawn` and build no tracker.

Other pieces have to exist for this to compile: `objectiveDirector` injected into the class, the `isDespawning` field and the `DespawnAfterDelay` coroutine. The collectable needs an `OnCollected` event, and the tracker needs `Update`/`OnUpdated`. Store win/lose bookkeeping and token rewards no longer happen here. I need to check that whatever handles the director's end notification takes that over, or decide that it's intentionally dropped. The rejection loop for positions depends on the provider returning varied points, so I should check it can't be starved on small maps.

A test should cover the basics. With N identities and k per player, the target is N·k and the spawned count is (int)(N·k·2). Each collect should raise exactly one contribution of 1 for the sender and bump the networked count. Reaching the target should report a win to the director exactly once, even if more collects or a timeout follow. Expiry with a positive limit should report a loss once, and a zero limit should never end the round by time. No two base spawn positions should be closer than 1 unit.